When the service generates ProcNFe, ProcCTe or ProcCTeOS files for entry documents, it asks DocSearch for the authorization result and then polls until an answer comes back. If DocSearch never answers, the worker waits forever and the job stalls. Each of these three waits should give up after a bounded time, tied to the configured web service timeout, so the job can continue. Separately, renaming a file whose path would be longer than 260 characters crashes when the source e-mail has no subject, or when the subject is shorter than the amount being trimmed. It should produce a valid name in those cases too.

In the three blocks that build ProcNFe, ProcCTe and ProcCTeOS, the code logs a message and calls DocSearchManager.Instance.DocSearch.AddRequest to get a request id. It then runs a do/while loop that checks for a response and sleeps for 1000 ms whenever strRes is still empty. The loop condition is only string.IsNullOrEmpty(strRes). If DocSearch drops the request, stops running, or never writes a result, the worker thread spins forever at one check per second. No other exit exists.

The fix is a deadline on each loop. I compute a DateTime before the try that calls AddRequest, then add DateTime.Now < deadline to each while condition. For the length I want something related to how long DocSearch itself may take. DocSearch serves requests from a shared queue and makes its own web service call, which can take up to three minutes. So I set the deadline to ten times GeneralSettings.Instance.WSTimeOut, treated as milliseconds to match how that setting is used as a timeout. A hard-coded number of iterations would be the obvious alternative given the one-second sleep. But it would not follow the configured timeout, and it would count wrongly when a single check is slow. A wall-clock deadline avoids both problems. I use separate names, limiteNFe, limiteCTe and limiteCTeOS, so the three blocks stay independent.

After a timeout strRes is still empty, and the code after each loop has to cope with that. I need to look at what each block does next with strRes. If it parses it without checking, the loop exit should probably lead to a logged failure rather than an exception on an empty string. I will check that path in all three places. The timer starts before AddRequest, so time spent enqueuing counts toward the limit. That is fine at this scale.

The second problem is in the path-length fallback. When fullPath + "\\" + nomeFinal + "." + extensao is longer than 260 characters, the code takes currentFile.Email.Subject, removes the dots, and calls Substring with a length of Subject.Length minus the overflow. This has three flaws. It dereferences Email and Subject without a null check. It subtracts from the original subject's length but applies Substring to the string after the dots are removed, which is shorter, so the length can exceed the string. And if the overflow is larger than the subject, the length is negative. Any of these throws.

I will first work out a local subject string. It is the subject with dots removed when Email and Subject are present, and empty otherwise. I then call Substring on that string, using its own length and clamping the length to zero with Math.Max. In the worst case the new name starts with "\\-" followed by the original file name. That name then goes through HelperXml.RemoveSpecialCaractersInvalidFileName, as it does today. The resulting path may still be long, but it no longer throws. The limits used in the length check and the trim math, 260 and 255, stay as they are.

Tests should cover three cases. First, with DocSearch never responding and WSTimeOut set small, each of the three generation paths returns after roughly ten times that timeout instead of hanging. Second, a response that arrives before the deadline is still used. Third, the long-path rename returns a name, without throwing, when Email is null, when Subject is empty, when the subject contains many dots, and when the overflow is larger than the subject's length.